The play-through test classes each keep their own copies of the same small helpers: reading the current menu screen, clicking a path and waiting, pressing Back, and starting a fresh save past the tutorial at the main menu. The copies have already drifted. Back waits a different time by default in different classes, and only one of the new-save setups can change the game state before saving. One run test also repeats the whole setup inline so it can set a best distance. I want one shared version of each helper, so the tests start the same way and can't drift again.

Right now the run tests define a private Screen property, which reads MenuManager.Instance.GetCurrentScreen(), and a Click helper that calls GameHost.Click and then waits. ToBoosters builds its save by hand: NewSave, TutorialDone, the two Rated prefs, Restart, ToMainMenu. Then it taps the play area, waits 7 seconds and asserts the Boosters screen. The missions tests and the menu tests carry their own copies of Screen, Click, Back and a NewSaveAfterTutorial. They don't match. The missions copy of Back waits 2.5 seconds by default and the menu copy waits 1. The missions NewSaveAfterTutorial takes a setUp callback and dumps the store pool. The menu one does neither, and ToBoosters does neither.

The laser test, TheBestHeightMarkerAndTheLaserWarningShowAndTheLaserKills, shows the cost of this. It needs BestDistance set before the restart, and ToBoosters can't do that, so the test inlines the whole sequence. It sets State.BestDistance to 40, dumps the pool, repeats the prefs and restart, then taps with its own timings (7.5 seconds, a tap, 0.5 seconds). That's a third variant of the same startup.

The plan is to move CurrentScreen, Click, Back and NewSaveAfterTutorial into the shared helper class that already holds IsOpen and TutorialDone. I'll take the missions version of NewSaveAfterTutorial, since it's the only one with a setUp callback, and it runs the callback after the prefs and before the dump. ToBoosters gets an optional setUp parameter and just calls NewSaveAfterTutorial. The laser test then becomes ToBoosters(true, state => state.BestDistance = 40). I'm not keeping the Screen name in the shared class. A public static Screen visible across the test classes would probably read as ambiguous next to UnityEngine.Screen, so I'm using CurrentScreen and renaming every use in all three classes.

Each difference needs a decision. For Back the shared default is 1 second, matching the menu tests, which already pass 2.5f where they need it. The one missions call that relied on the 2.5 default now passes 2.5f explicitly. NewSaveAfterTutorial will now always dump the store pool, which the menu tests and ToBoosters didn't do before. That should be harmless, because it only writes out the state that is already set, but I'll check that no menu test depends on the save not being flushed before Restart. The laser test changes a little too. It now waits 7 seconds instead of 7.5 and asserts Boosters before going on, and its dismissal tap comes from ToBoosters' dismissAssistant branch. I'll confirm those timings still put it in the same place before its next tap.

Nothing outside the tests changes. The removed private helpers had the same names as the new shared ones, so leaving any copy behind would probably cause a call to be ambiguous or hidden. I have to delete the copies from all three classes, not just this one. PlayTutorial, DieByMonsters, the pause test, the revive tests and the restart routes only swap Screen for CurrentScreen, and their asserts and waits stay as they are.

For checking, the existing suite is the test. The missions, menu and run classes should pass unchanged in intent. The laser test matters most: with BestDistance 40 set through the callback, the best-height marker still has to appear in the Utils pool, the warning has to show, and the revive screen has to follow the laser kill. If the marker is missing, the callback ran too late or the state wasn't dumped before Restart. The mission test that calls Back(2.5f) confirms its timing was kept.